The symptom record enum only covers the five stored flow kinds. Code elsewhere needs names for period days, period start, middle and end, imported entries, unset entries and cycle setup. Values already stored as 1 to 5 must keep their meaning.

Today `SymptomRecordTypesEnum` holds Light = 1 through None = 5, and those ids are what sits in storage. Newer code wants period-flavoured names like NoPeriod and LightPeriod, plus extra kinds for period days and markers. I make the period-flavoured names aliases of the existing members, so the flow buttons' values stay the flows themselves and no stored row changes meaning. The new bleed kinds (Period, PeriodStart, PeriodMiddle, PeriodEnd, Imported) get negative numbers, below Light. The markers NotSet and CycleSetup continue upward from None. That way a single "below NoPeriod" comparison in `DayRecord.IsPeriod` separates bleeds from non-bleeds without a lookup table.

Spotting, at 4, also falls below NoPeriod and so counts as a bleed under that rule. `IsPeriod` and its callers still need a look to confirm they expect that. A companion enum gets the same treatment: Pregnant and Invalid are added, with ErrorOccured and Empty as aliases. Tests should check three things. Each alias equals its original member. `IsPeriod` is true for the negative kinds and for 1 to 4. It is false for None, NotSet and CycleSetup.